Three test methods in the Carbon.UI.Unity.Tests namespace have underscores in their names (Categorized_..., Uncategorized_...). This breaks the project's naming rules, and the analyzer flags them, which adds warning noise. Rename them to plain PascalCase so the tests follow the same convention as the rest of the code. Test behaviour must not change.

Three [Fact] methods use an underscore to split the member under test from the expected behaviour: Categorized_GivesShownButtonsOfCurrentStageLayout, Categorized_GivesNothingWithoutControllableEntityOrLayout and Uncategorized_GivesViewsWhoseAbilityIsInNoLayout. The naming rule probably forbids underscores in method identifiers. I could suppress the rule for test projects, but renaming keeps one convention everywhere and avoids special cases in configuration. I drop only the underscore and join the words, so CategorizedGivesShownButtonsOfCurrentStageLayout and the others still read clearly and keep the subject–behaviour order.

The method bodies stay as they are. The tests build buttons with NewButton, group them with Group and AbilityButtonCategoryAttributes, and assert as before. xUnit finds tests by the [Fact] attribute, not by name, so renaming affects discovery only in the names it reports. Anything that filters tests by name, such as CI filters or docs, probably needs a check. Other test files probably use the same pattern, so I will look for underscored test names across the test projects and rename them the same way. No new test is needed. A build with the analyzer turned on should show that the warnings are gone.